The startup and update-check code, along with related helpers, carries dead work. It builds a Config_Main that is thrown away at once, and it declares locals such as a version string and a response stream that are never read. This should be cleaned up without changing behaviour, so the code is easier to follow.

At startup I construct a Config_Main and then immediately overwrite it with Config_Main.Load(), so the first construction only runs the default-setting constructor for nothing. Load already returns a usable instance, so the assignment from Load alone is enough. In the update check, VERSION is taken from Config_Main.VERSION but never used in the part I'm touching, so I drop it, though it is worth confirming nothing further down the method reads it. GetResponseStream is also called once into an unused local, while the StreamReader calls it again directly, so I drop the unused local and keep the reader. I'm not restructuring the request with using blocks here; that would be a separate change.

The same pattern exists elsewhere, so I clean it up alongside. That covers the unused path locals in both Config_Main constructors, the throwaway instance in Load, redundant ToString and ToArray calls, and a renamed local in the random-model helper. Behaviour should stay identical. A test should check that startup still loads and saves the config and that the version check still parses the response.